Three gameplay rules need fixing and locking down with tests. Krampus should hide among rare card choices only while elusive rares are enabled and it is not Krampusnacht (the "all year" setting counts as Krampusnacht). When elusives are off, or during Krampusnacht, he should not appear there. The Friend secret battle must still work on an encounter that has no opponent turn plan, rather than failing. The Totem Pole should pass only stackable sigils to matching-tribe allies, so allies do not get duplicates, and it should pass nothing once its Totemic sigil is negated.

All three rules sit in code I still need to read: the rare choice path that adds Krampus, `SecretBattle.PlayOnFirstTurn`, and the Totem Pole's hand-off when a card resolves on the board. I suspect three causes. Krampus is probably added to the rare pool without checking both the elusive-rares switch and the Krampusnacht state. `PlayOnFirstTurn` probably assumes `opponentTurnPlan` already exists. The pole probably copies every sigil it holds and ignores its own Totemic status. I will confirm each one before I change anything.

The Krampus check should combine both conditions in one place, next to where the elusive odds are rolled, so the rare generator cannot drift from the setting. For the Friend battle, I plan to create the turn plan when it is missing rather than skip the Friend. A skip would quietly drop the secret encounter. For the pole, I want to filter on whether an ability is stackable, and also on whether the pole itself still has Totemic after negations. Checking only the base card would miss temporary negate mods.

The tests have to pin the edge cases exactly. For Krampus, I set `ElusiveRareOdds` to 1 so the roll always succeeds. Then I check three cases: enabled outside Krampusnacht offers him, enabled during Krampusnacht does not, and disabled does not. Afterwards the config goes back to its defaults in a `finally` block, so other tests are not affected. The Friend test passes a null plan and expects exactly one turn holding exactly one card named FTN_Friend. The pole test builds a Canine clone that already has Bloodseeker and adds Canine as a totem top. It gives the pole a temporary Bloodseeker and expects the ally to have no temporary mods at all. Next it negates Totemic on the pole, gives the pole DarkDependent, and checks that a fresh ally lacks that ability.

The Friend's three-blood cost also gets its own texture in this same area of work, and an appearance test covers that separately. These tests depend on the config entries being writable at test time. I will check that setting them inside a battle does not leave state behind between tests.